When the player dies or the last enemy is destroyed, the end-of-game sequence runs more than once. Each frame during its delay starts another copy, so the GUI, saved progress and score handling run repeatedly and errors get logged. The end sequence should run exactly once.

In Update, while gameEnd is false, the code starts GameEnd whenever player or lastEnemy is null. GameEnd first waits three seconds. The gameEnd flag is probably set later in the coroutine, because the wait sits before everything else. So for the whole delay Update keeps calling StartCoroutine every frame, and each copy then disables the GUI and does the win or loss bookkeeping again. That is probably where the EndGame exceptions in the level-completion log come from.

I'll add a separate gameEnding flag that GameEnd sets before it yields, and guard both branches in Update with it. I am not moving the gameEnd assignment to the top of the coroutine, because other code may use gameEnd to mean "the end screen is showing". A dedicated "in progress" flag leaves that meaning alone. The level test that checks saved stars and score should also confirm that no "exception in EndGame" appears in the session log.